The test harness for the game only covers a narrow slice of what the program does: a shot hitting an enemy and a few rules. Nothing checks that a stage runs back to the title with the high score kept, that losing lives, game over and item pickups work, or that the menu and key commands behave as they should: timer speed, stop and pause, title bar and screen size, BGM, the About window, Exit and Escape. The harness should load and drive the form the way the real program does, so these tests exercise real window behaviour. The common test setups should also be usable from any test class.

Today the Game constructor builds a Form1 and calls the private Form1_Load handler through reflection. The form is never shown. That is enough for tick-driven logic, but it is not how the program starts. Tests that look at the window itself, such as FormBorderStyle after the title-bar items, Size after a screen item, or whether Exit and Escape really close and dispose the form, probably need a live, shown form. Otherwise they are checking a form that has no window. Calling Form.Show() lets WinForms raise Load by itself, so Form1_Load still runs exactly once. I keep switching Timer1 off straight afterwards, so the test alone drives ticks. The summary comment has to say that showing the form is now what runs the load.

Dispose currently switches the timer off, stops audio and disposes the form. In the Exit and Escape tests the form is already closed and probably disposed by the time the Using block ends. Touching the timer at that point serves no purpose. Disposing the form should also take its components with it, the timer included. So I drop the extra timer step and keep the audio stop and Form.Dispose().

The shot-meets-enemy setup lives as a shared helper on ShotTests, and RuleTests already reaches across to it. The start test and the new play tests need it too. It is really harness behaviour: spawn enemy slot n through PutTeki1_1p at (x, 300), then activate shot 0 at 40 px to its left, so that the next tick's shot pass meets the enemy. It belongs on Game as an instance method, and the callers change to game.ShotMeetsEnemy. I also want a way to ask whether a named drawing routine paints anything. I render it into a blank 1280×720 bitmap, lock the bits as 32bpp ARGB and check for any non-zero byte. That avoids comparing images while still catching a routine that silently draws nothing.

The tests should pin down several things. Loading through Show still leaves m_GameTime at -1600 and m_Back_No at 0. A full stage returns to the title with m_HiScore equal to the score. Exit and Escape leave Form.IsDisposed true without Dispose then failing. The ShotTests and RuleTests callers keep passing after the move.